The expiry-date check parses the month and year with int.TryParse but discards the results, then converts the same strings again with Convert.ToInt32 several times and needs a comment explaining why that cannot throw. Each value should be parsed once and reused, with the same accept/reject results.

Right now the validator calls ParseDayMonth, then checks the month and year strings with int.TryParse while throwing the parsed values away. After that it calls Convert.ToInt32 on month twice for the 1–12 range check, and on year and month again for the moreYear and moreMonth comparisons against LpDateTime.Now. A comment is there only to argue that these later conversions are safe from exceptions because of the earlier check. Keeping the out values from TryParse removes every later conversion and makes that comment unnecessary, since no string-to-int step runs after validation anymore.

I keep the logic the same: the early return when parsing fails, the month > 12 or <= 0 rejection, and the moreYear and moreMonth expressions, just reading from locals. Convert.ToInt32(string) and int.TryParse(string, out) should parse the same inputs the same way, so results shouldn't shift. Tests should cover non-numeric month or year, month 0 and 13, a past year, an earlier month in the current year, and the current month, and all of them should give the same answer as today.